Callers that use the TaldeVel interop enums refer to many members by names the enums do not define. Examples are MEDIA_SUPER_TYPE, PID, StreamTypeVideoH264, TunerType_DvbT, TUNER_DVB_S2, NtscM, AnalogTvInput_Cable, Run and TUNING_STRATEGY_VIDEO_AUDIO. Those references do not compile. Some concepts that callers need have no member at all, such as an unknown tuner type, LPCM or DTS-HD audio, and the video-only or subchannel tuning strategies. The enums should accept the names callers already use, so that this code builds without rewriting every call site. The existing numeric values must stay the same.

These enums describe a COM interface, so every existing member value is a contract with the native side. _MediaStreamProperty stops at propMediaStreamAncillaryPage = 12325. _MediaStreamType ends at mediaEAc3Audio = 18, and the tuner-type enum ends at tunerAtsc = 8. The analog input, video-standard, capturer-state and tuning-strategy enums likewise carry only their interop-style names. Caller code is written against a different vocabulary, either vendor-style or macro-style. Each such spelling currently fails to resolve, so the callers do not build.

The cheapest fix that keeps the interop layer authoritative is to add alias members inside the same enums. C# allows several members to share a value, so TunerType_DvbT = tunerDvbT and its siblings compile to the same integer. Callers keep their spelling and nothing on the wire changes. I considered rewriting every caller to the interop names. That touches far more code, and it loses nothing the aliases don't already give. A separate enum per vocabulary would need conversions at every boundary, which is worse. The companion amplifier, antenna and channel-list enums get the same aliasing treatment, so this file should match that style.

Some caller names have no existing concept behind them, so I need real new members for those. On the media side that means control command, stream mode, block collect, not-muxed, component tag, event PID, teletext validity and stream object. These take 12336 through 12343, which sits clear of the existing 1232x block. New stream types get 19 through 24: LPCM, DTS-HD, MPEG-1 video, BBC teletext, bitmap subtitle and MPEG-1 audio. Tuner types get tunerUnknown = -1 plus 9 through 15. The tuning strategies use 256–258 and 512–514, away from the calibration values around 65537. CHANNEL_TUNE maps onto tsExact. I have to make sure none of the new numbers collides with an existing member. A collision would quietly turn a new concept into an alias of an old one. The native side may not recognise these new values. Whether it does still needs checking against the component's documentation before anything is sent to it.

Several mappings are judgement calls and should be recorded honestly. eAnalog and tagAnalogTVCDDA fold into tunerAnalogTv. tunerCable becomes an alias of tunerDvbS, and eOpenCable and tunerCableSymbol become aliases of tunerDvbS2, matching how the callers use them. The KS 525-line and SECAM masks map onto the MCE mask values. Where a caller name has two spellings, such as eMediaStreamTypeAudioMpegL2 and StreamTypeAudioMpeg, both point to mediaMpeg2Audio. One catch with duplicate values is that ToString and Enum.GetName return whichever name the runtime picks. Any code that logs or persists enum names may therefore change output, and I'll look for that.

There is a related ambiguity elsewhere. CODEC.VRBox declares its own IGetSetParamDisp with the same GUID. Callers that import both namespaces would hit an ambiguous reference, so that declaration becomes internal, leaving the TaldeVel one visible.

Tests should pin the numeric value of every pre-existing member, so no alias can shift them. They should also assert that each alias equals its target, for example PID == propMediaStreamPid and Unknown == tunerUnknown == -1. Finally, they should check that the new members are pairwise distinct within each enum.